Loading attachments in the Outlook 2013 attachments pane breaks badly when a server call fails. If fetching an email's attachment list throws, the pane can stay in its loading state, and later requests to load report success without retrying. Opening a document from Fenvirex can also fail while downloading the file, and that exception goes unhandled from an event handler, which can take down the add-in. A failed load or download should be logged and treated as a plain failure, the loading indicator should clear, and a failed attachment load should be tried again on the next request.

Today `LoadAttachments` sets `initialLoad` to true, awaits `LoadAttachmentsAsync`, and returns whatever that produced. It never looks at that result again. Every later call until Reset returns true, even when the first load returned false. `LoadAttachmentsAsync` already handles a null result: `Attachments` keeps its previous list, `success` stays false, and `Loading` is cleared at the end. But when the `Attachments.GetAll` call (first 50 attachments) throws, the exception skips `Loading = false` and goes up to the caller. `initialLoad` is already true by then, so nothing retries.

The least invasive fix is to make a thrown request behave like a null result. I'll wrap the `GetAll` call and the list assignment in a try/catch inside `LoadAttachmentsAsync` and log through `ErrorHelper.LogException`. That way `success` stays false, `Attachments` is untouched, and `Loading = false` still runs. I could put a try/finally around `Loading` or catch in `LoadAttachments` instead. I prefer catching at the request, because it reuses the existing false path, and callers of `LoadAttachmentsAsync` get a bool rather than an exception. In `LoadAttachments` I'll then assign the awaited result back to `initialLoad`. A failed load resets the flag so the next call fetches again, and a successful one keeps the fetch-once behaviour.

`OpenFromFenvirex` is `async void` because it is an event handler. An exception from `Files.DownloadFileAsync` therefore has no caller to catch it. I'll wrap the download and the `OnAddAttachment` call in a try/catch that logs "Error downloading document", matching how the window handlers in this class log their failures. `OnAddAttachment` must only run after a successful download, so it belongs inside the try. `ErrorHelper` is probably already available here because those handlers use it, but I'll confirm the using directive. The doc comments on both methods need updating so they no longer say the repeat call ignores failures or that the download isn't caught.

Tests should pin down the following. When `GetAll` throws, `LoadAttachmentsAsync` returns false, `Loading` ends false, and `Attachments` keeps its prior contents. A second `LoadAttachments` after a failure issues another request. After a success, further calls return true without fetching. A throwing `DownloadFileAsync` is logged, nothing escapes, and `OnAddAttachment` is not called.